Our tooltips only show their built content when they open with no content set, or with content they built earlier; when a caller has put other content on one, it keeps showing that. Each tooltip should always show the content its kind builds from its current properties, every time it opens.

Right now OnOpened in AcadToolTip rebuilds only when Content is null or is an AcadToolTipContent, the private ContentControl marker that wraps what CreateContent returns. Any other Content, set by a caller or through a style or binding, is left in place, so the tooltip's own properties are ignored. The marker is also an extra ContentControl level in the visual tree.

I'd rather replace the content outright than make the check smarter. Content = CreateContent() on every opening keeps the rule simple: the properties decide what shows. The marker class then has no job and goes away, and the class summary gets updated to match. Content set from outside is now overwritten when the tooltip opens, so callers that assign Content on these tooltips, or styles and templates that reach through the wrapper, probably need a look. A test should set unrelated Content, open the tooltip, and check that it shows the built content. It should also change a property between two openings and check that the second opening reflects it.